The time-formatting helpers in the Timer class store their result in a throwaway local just to return it, and one local is named "lol". This is noise, not a bug. The code should read cleanly and return the formatted string directly. The output must stay exactly the same.

The minute/second formatter builds its string into stringTime and returns it on the next line. formatTimeWithH does the same with a local called lol. Neither local is used for anything else, so each one is clutter, and the name lol does nothing to show what the value is. The same cleanup is happening in other classes such as RopeController, UICollectEffect and Teleport, where a temporary is fed straight into the next call.

I'm returning the string.Format call directly and leaving the format strings and arguments alone. The results stay as the comments describe: "{0:00}:{1:00}" still gives "02:05" for 125.7 s. (int)t.TotalHours still does not wrap, so 90000 s gives "25:00:00". I'm not renaming formatTimeWithH, because callers elsewhere would have to change. A test should pin those two outputs to confirm nothing shifts.